The vDIA view code is hard to read and easy to misread. In one class, `parent` means the full-scan compound master, while `m_parent` is the vDIA node itself. `Recheck` refers to the same node under two names. The default NCE is a bare 30. Nearby files use numbered `Section…` element names and short or misleading locals.

I want these names and literals to say what they mean, so the next person working on mass-range or segment logic does not confuse the node with its master. Nothing about behaviour should change.

The view class holds its vDIA node in `m_parent`. Several members then cast `m_parent.CompoundMaster` to `FsVdia_Fullscan` and store it in a local called `parent`. This happens in `Component(index)`, in both accessors of the segment-count property, and in the `DdFirstMass` maximum calculation. So within a few lines, "parent" refers to two different objects: the field is the vDIA step, and the local is the full scan that owns it. `Recheck` adds a third name. It copies `m_parent` into a local `node` and then mixes the two. The isolation start and end are read through `m_parent`, while the rounding, the one-fifteenth comparison, the epsilon bump and the `MassRange.Set` call go through `node`. A reader has to confirm these are the same object before trusting the mass-range logic.

The cause is naming, not logic. I plan to drop `node` from `Recheck` and use `m_parent` throughout, with its null check kept as the guard. The arithmetic stays as it is. `start` is still rounded to `MassRangeFractionsRange`. It is still raised by `MassRangeEpsilonRange` only when it is below both `IsolationRange.End / 15` and `IsolationRange.Start`. The range is still set to `start` and the isolation end. I also plan to rename the casted full-scan locals to `master`, which matches the `CompoundMaster` property they come from and the `master` locals already used in the vDIA node's own clone-source handler.

Renaming the field instead is tempting, but `m_parent` is probably referenced well beyond the members I am touching. Changing it would widen the work for little gain. Renaming the locals is contained and removes the clash just as well. I am not restructuring `Recheck` or the segment logic, because the aim is a behaviour-neutral cleanup that is easy to review.

The default NCE getter returns a literal 30. I plan to return `FsVdia_Vdia.DefaultNce` instead, so the default lives beside the vDIA step it describes. That constant has to exist with the value 30. I still need to look at whether other places hard-code the same 30 and should use it too.

The sibling files get the same treatment. The vDIA node's `Relevant` mask and its validation-excluded set move from numbered `Section…` names to descriptive ones such as `SourceEnergy`, `AgcTarget`, `IsolationRange`, `HcdEnergy` and `DdFirstMass`. The enum itself therefore has to gain those names, and the mapping needs a careful check so the mask keeps exactly the same bits. The validation comment should follow the rename. Redundant casts to `INode` and `IChanged` go, since the properties already expose the events. The `new` modifiers on the full scan's name constants are dropped, along with their "hides the base constant" comment. Locals like `cur`, `sp`, `zero` and `newSource` become `currentCount`, `copy`, `empty` and `currentSource`. The clone-source handler parameter named `master` becomes `source`, because it is the clone source and not a master.

Since nothing should behave differently, tests should pin down the existing results. `Recheck` should still give the same rounded, possibly raised start and the isolation end as the range end. The segment count should read the full scan's child count and 0 without one, and setting it should still rebuild children. `Component(index)` should still return the one-based child. The default NCE should still read 30. The relevant and validated element masks should be bit-for-bit what they were before the enum renames.